Game code inside the BRITEVEX namespaces fails to compile, or resolves the wrong types, when it refers to the external EventBus library as plain `EventBus`. Those references need to point at the external library reliably, so the games build no matter what namespaces exist under BRITEVEX.

The RubyTreasureBottomPanelComponent constructor takes a parameter typed as `EventBus.IEventBusPublisher`. The class lives in BRITEVEX.Machines.Games.Game424.Slot.BottomPanel, so C# lookup walks outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace has a member named `EventBus`, such as a BRITEVEX.EventBus or BRITEVEX.Machines.EventBus, the name binds to that member and `IEventBusPublisher` is not found there. That is probably what is happening now.

Renaming the inner namespace would touch far more code. A using alias in each file would add noise and still be open to the same lookup trap. Writing `global::EventBus` pins the reference to the root namespace with no ambiguity. The same fix is needed in every game component, DTO and using directive inside a BRITEVEX namespace that refers to EventBus, including `EventBus.Extensions`. Other files also need a look for plain `ReelsEngine` references. Success here is simply that the whole solution compiles. The base constructor call stays the same.